The missions menu can only change pages with its on-screen buttons. A horizontal swipe does nothing there, though on the world tour it turns the page, and the Android back key does not leave the screen. Swiping left should show missions 6-10, swiping right should show 1-5 again, and back should return to the main menu.

In MenuMissions' Update, the touch branch handles taps on named elements only. It already has Page1 and Page2 for the page buttons, and one tap opens the Facebook page. Drags are ignored, and nothing reads the escape key. I'll add a check to the same touch block. On TouchPhase.Moved, if the x delta is larger than the y delta, I scale deltaPosition.x by Screen.width. Below -1 percent it calls Page2, and above +1 percent it calls Page1. This reuses the page methods instead of repeating their work. Requiring the horizontal component to dominate stops vertical drags from flipping the page.

A swipe spans several Moved frames, so Page2 may be called again on the same page. I expect that is harmless, but Page1 and Page2 should be checked to be sure. The escape check goes outside the touch block, so it works with no finger down, and it loads "MenuMain". Tests should check that swiping left and then right brings back the first page, that a vertical swipe does nothing, and that escape leads to MenuMain.